Temperature values move between display units and the internal value in Celsius, but Revit stores temperatures internally in Kelvin. Parameters written or read through UnitInfo therefore come out about 273.15 degrees off. Conversions in both directions should use Kelvin as the internal unit, for every temperature display unit.

In the conversion into internal units, the temperature branch of UnitInfo turns Fahrenheit into Celsius through UnitHelper.Converter.ConvertToCelsiusFromFahrenheit. Any other temperature unit breaks out of the switch and returns the value unchanged, so a Celsius value is treated as already internal. The reverse path mirrors this: Fahrenheit goes through ConvertToFahrenheitFromCelsius and everything else passes straight through. That was consistent with the class comment, which names Celsius as the internal unit. Revit's internal temperature unit is Kelvin, though, so every stored or displayed temperature ends up shifted by 273.15.

I'll keep the existing Celsius helpers and apply a fixed 273.15 offset on the internal side. Going in, I convert to Celsius and then add the offset. Coming out, I subtract the offset first and then convert to Fahrenheit if needed. The non-Fahrenheit fallback carries the same offset, which probably covers Celsius and possibly Kelvin display units. Those units need a look, because a Kelvin display would get shifted wrongly. I'll also update the class summary. A test should round-trip 0 °C to 273.15 and back, and 32 °F to 273.15 and back.